The homing projectiles scan for targets with a hard-coded NPC count of 200 and use bare magic numbers for dust types. In this spear projectile, the local holding the distance to the target is also misleadingly named "speed". Tidy this up so the target loop follows the game's NPC limit and the names say what they hold. Behaviour should not change.

The spear's AI walks Main.npc with a literal 200 to find the nearest chaseable enemy within a 30000-pixel range. It then takes the length of the offset to that enemy and, if the length exceeds 1, divides by it so at most 1 is added to velocity per tick. That length is stored in a float called "speed", but it is a distance, not the projectile's speed, which makes the steering code harder to read. I'll bound the loop by Main.maxNPCs so it tracks the engine's NPC array size instead of a copied constant. I'll also rename the local to dist. The value computed, the > 1f check and the normalisation stay the same.

I keep the manual Math.Sqrt instead of switching to distToEnemy.Length() or Normalize(). That keeps the edit purely cosmetic. The same loop bound goes into the other homing projectiles. Dust type 6 becomes DustID.Fire, and redundant float and double casts are dropped. Nothing here needs a new test. A quick in-game check that the spear still curves toward enemies is enough.